The projection files under the Saidas namespace and their neighbours have built up stale using directives. Imports that nothing references any more hide each file's real dependencies and add compiler and IDE noise. Clean them out with no change to behavior.

This file, a projection in the MovimentacoesProjection.Saidas namespace, imports the MovimentacoesAgg.Objetos and MovimentacoesAgg.Volumes namespaces and Crosscutting.Model.ModalidadesFrete. I believe nothing in the file still references them, so they only add warnings and suggest coupling that isn't there. The sibling projection files have the same problem, some on a larger scale with long runs of unused imports. I plan to sweep them all together and not leave a half-cleaned area.

Before deleting each directive I have to confirm that no type or extension method from it is still in use. Extension methods are the easy case to miss because a search by type name won't find them. Where a file keeps aliases such as IModalidadeFrete or ModalidadesFrete, the alias directives themselves probably stay, since they are fully qualified. No new tests are needed. A clean build with no new errors proves nothing depended on these imports, and the existing tests should still pass.